The arrays that hold the one-letter QIF line prefixes (D, N, Y, T, M, L and so on) are called "category names". This is misleading, because in QIF "L" is itself the Category field and the app already has a "Category" column. Anyone reading the QIF reader, the writer or the memo-price parsing has to work out that "categoryNames" actually means field codes. These arrays and the variables and parameters that carry them should be named for what they hold. Behaviour, column layout and file output must stay exactly the same.

The form keeps parallel arrays. The column-name arrays give display names per account type. Beside each one is an array of single-letter QIF prefixes: InvestmentCategoryNames, BankCategoryNames, and the combined CategoryNames that matches ColumnNames. These prefix arrays are used to find the date column index, to map an incoming QIF line's first character to a column through getColumnNumber, and to write each cell back out as prefix plus value. The memo-price routine also uses them to find the "M", "I" and "T" columns.

The trouble is purely one of naming. "Category" already means something specific here. "L" is the QIF category field, and "Category" appears in every column-name list. So a line like getColumnNumber(InvestmentCategoryNames, "L") reads as "the category of the category". The doc comment on the combined array already talks about "a lookup by code", which shows these values are codes. I'll rename them everywhere to field codes: InvestmentFieldCodes, BankFieldCodes, FieldCodes. The local categoryNames becomes fieldCodes in both the save path and the load path. The getColumnNumber parameters become fieldCodes and fieldCode.

I thought about folding each column name and code into a small struct or dictionary so the two can't drift apart. That would make the intent plain. But duplicate codes are deliberate: "T" appears twice in the bank list and three times in the combined list, and the reader redirects "T" by sign and account type. A dictionary keyed on code would break that, and a struct would touch every index-based access. A rename keeps indices and lookup semantics identical, with IndexOf still returning the first match. So the rename is the least risky way to fix the readability problem.

Edge cases amount to making sure nothing changes meaning. The array contents stay byte-for-byte the same, order included. The writer still writes fieldCodes[i] + sColumnValue for each i over columnNames.Length, so the parallel lengths must still agree; they do, since only names change. The "-" prefix logic for payments sits just before the WriteLine and is left alone. The date index logic in the constructor and in the two radio-button handlers keeps the same arguments under the new names. The earlier "no account type chosen, load nothing" path only declares the renamed local and is otherwise unchanged.

What else has to change: every reference in this file. That means the fields, both locals, the getColumnNumber signature and body, the memo-price routine, and the three dateColumnNumber assignments. The fields appear private to the form, so probably nothing outside refers to them, but a project-wide search for the old identifiers is worth doing before building. Comments that still say "category" when they mean the code letter should be checked too, though the ones near these lines already speak of codes.

A test should pin down that nothing observable moves. Load a bank QIF with positive and negative T values and an investment QIF with a "Price … Total …" memo, and check the grid columns and values. Then save both and compare the output with a save from before the rename. The files should be identical, with prefixes in the same order, and the date column index for each account type should be unchanged.